Applications built on the GLB application core fail to load plugin assemblies stored in the auxiliary data folder, because nothing triggers the resolver. The application core and extension also read the folder from different ini files, so they can disagree. Resolution should work consistently.

ResolveAssembly in GLBApplicationCore already knows how to look for a missing assembly as a DLL under the auxiliary data path. Nothing in the class attaches it to AppDomain.CurrentDomain.AssemblyResolve, though, so it probably never runs. Registering it once in a new parameterless constructor means every application built on this base gets it before any plugin loads. The Windows service base needs the same constructor.

The path lookup reads "AuxillaryDatapath" from LyGLB00B.ini. The application extension reads the same key from FenmeVio.ini. One shared property on BGLBSetting removes that split and the misspelled-key warning, so I read it from there in both places. The MibeVan.BASE import is probably no longer needed, but the build should confirm that. Tests should check that the handler is registered after construction, and that an assembly in the auxiliary folder resolves while an unknown one returns Nothing.